The attribute factory switches over the `LanbedexObjectDescription.AttributeDefinitionType` enum using the old `MT_*` member names. Those names say little about what each kind holds; `MT_ISTRING`, for example, is actually read as a boolean. The enum now uses descriptive names (Real, Text, Integer, Boolean, Short, Long, Single), and DbText fields and triangulation attributes share it. The factory has to keep building the same attribute for each kind under these names, so that the project compiles and every field still maps to the same value type.

Right now the factory maps each `MT_*` kind to a typed attribute. `MT_INTEGER` becomes a double-backed numeric attribute when the field has decimal places. `MT_ISTRING` becomes a `BoolLanbedexAttribute`, `MT_REAL` a double, `MT_STRING` a `StringLanbedexAttribute`, `MT_SUBBLOCKED` a short, `MT_GENERATED` a float and `MT_LARGE` a long. The enum is now the shared one with members Real, Text, Integer, Boolean, Short, Long, Single and Numeric, so the old case labels no longer exist and the switch does not compile.

I only rename the case labels, and each case keeps its current body and converter. Integer stays on its decimal-places branch. Boolean keeps `Convert.ToBoolean`, and I change its comment to say that this was the MT_ISTRING kind, because the reason it is read as a bool is otherwise easy to lose. Text, Short, Single and Long keep their string, Int16, Single and Int64 readers. I considered adding aliases or a separate mapping table, but that would keep two vocabularies alive for one concept, so a direct rename is the cleaner fix.

The new enum has a Numeric member that has no case here. I leave the factory's handling of it as it is; whether it needs a mapping probably depends on whether any caller produces it, and that needs a look. Other users of the old `MT_*` names across the project also need the same rename. Tests should pin down each kind's resulting value type. The DbText tests reading Real, Text, Integer, Boolean, Single and Long fields back as double, string, int, bool, double and int cover much of this. The block provider test also checks that Text columns come out as strings and Integer columns as numbers.